Sharing a puzzle result from the result screen should count toward the player's share record only once per day. Today the test only checks that the share is reported and its captured picture removed. The daily limit on repeated shares, and the message the player sees when they share again the same day, go unchecked. Without that check, a second share could wrongly raise the share tally.

The existing test clicks the share button on the result screen. It waits for the share to go through and asserts that the Captures folder under persistentDataPath exists and is left empty. It never looks at the share record, so a change that counted every click, or that skipped the daily guard, would still pass. I want the test to pin down the rule itself. After the first share, game.Record.Share.ShareCount should be 1.

A second click on result.m_shareCapture the same day should then log the magenta "[jdoe] 今天已经分享过游戏了" line. Both ShareCount and DailyShareCount should stay at 1. I match the exact log text, because that line is what tells me the guard path ran rather than a silent no-op. I also rename the test to say it counts once a day. The day-rollover case is probably worth a separate test later. It needs control over the clock, which this test does not have.